When a range is set on a vertical-only or horizontal-only ski panel, the range-to-pixel factor is not updated. The skate then stays mapped to the old range until some later recalculation. Setting a range should take effect at once, as SetVRange does. Separately, the GoUp button should follow the configured button size instead of a fixed 16×16.

The range setter for single-orientation panels stores VRange.Min/Max and vRange (hi − lo + 1, inclusive), and likewise HRange and hRange. It does not recompute the conversion factor. The existing comment says vRangeToPixFactor stays stale until vRecalc runs. So value-to-pixel mapping and skate positioning use the old range right after the call. The fix is to call vRecalc() in the vertical branch and hRecalc() in the horizontal branch, right after the fields are stored. That matches what SetVRange already does, and reusing those routines is better than duplicating the factor math here. I'll update the comment to match. Panels that are both Vert and Horiz still take neither branch, which I leave as it is. Still worth a look: whether vRecalc/hRecalc work if called before init sizing has run.

Separately, GoUpBtnInit uses hard-coded 16×16 while other buttons presumably use btnWd/btnHt, so I pass those instead. A test should set a new range on a vertical panel and check that the skate's pixel position for a value reflects the new factor immediately, and do the same for a horizontal panel.